The friend-mail panel's "collect all energy" button does not handle a mixed mailbox correctly. It should claim only the energy gifts sent by actual friends. Pending energy requests should stay in the list so they can still be agreed or ignored one by one. A gift mail from someone who is not a friend should neither appear in the list nor add energy. Without this, players can lose requests they never answered or receive energy from strangers.

The social test builds a mailbox from the server stub: mails 1 and 2 plus extra entries 3 and 4 (gifts, friendType 1) and 5 (a request, friendType 2). It claims the first gift, agrees to mail 2, and ignores mail 5 before pressing GetAllEnergyButton. So it never checks what collect-all does when a request is still pending. I want the grid to list only mails from known friends. Collect-all should then grant exactly the friends' gifts and remove only those rows, leaving requests alone. Any mail whose senderSuid is not a friend should be filtered out before rows are built and before energy is summed. The panel code and the collect-all handler probably both need changes. I still need to check where the friend list is looked up, and whether the red tag count uses the same filter.

In the test, I add mail 6, a gift from senderSuid 1000000009, which is not among the test's friends. I move the ignore of mail 5 to after collect-all. After agreeing to mail 2, the grid should show 3 rows: gifts 3 and 4 and request 5, with mail 6 hidden. Collect-all should raise energy to exactly energy + 3, so the stranger's gift adds nothing. Ignoring mail 5 afterwards should empty the grid and clear FriendTab/FriendMailRedTag. That shows the request survived collect-all and that mail 6 never counted toward the red tag.